Today the parts catalogue can only be looked up by LDraw or Studio item number. Code that starts from a BrickLink item number, such as item info or price guide lookups, or files that name parts by their BL ids, has no way to find the matching part or to list the BL numbers the catalogue knows. Writing a model into a file that uses BL ids also has no agreed name for each embedded model. The catalogue should answer BL-number queries without regard to case, and it should be reachable behind an interface so consumers and tests don't depend on the concrete manager.

At present PartIdInfoManager reads StudioPartDefinition.txt and fills two dictionaries. One is keyed by the LDraw number, lower-cased with ".dat" removed. The other is keyed by the Studio item number. In both, the first row for a number wins through TryAdd. A BL item number is only an output, for example from GetBLItemNoFromLDraw, and is never a key. So anything holding a BL id has to scan the whole catalogue, or it does without. I add a third dictionary, _byBLItemNo, and fill it in the same loop with the same first-row-wins rule. Its key is BLItemNo.ToLower(), so matching ignores case, which fits how the LDraw keys are treated. Rows with an empty or null BL number are skipped. Otherwise they would all collapse onto one empty key and that key would be reported as a known number. The lookup method also returns null when given a null argument instead of throwing.

I expose this through a new IPartInfoService interface. It has GetKnownBLItemNos, the BL lookup, and the existing LDraw and Studio lookups. In the installer, the binding changes to BindInterfacesAndSelfTo so that callers can take the interface while code that uses the concrete class keeps working. I prefer this to reaching for the static Instance, because consumers and tests can resolve the interface or substitute it. GetKnownBLItemNos returns the dictionary's keys directly, and that is fine because the dictionary is only filled in the constructor.

GetEmbeddingFileName gives the name a model takes inside a file with BL ids. It is the model's BL number plus ".dat" when the catalogue maps its FileName, and the FileName unchanged otherwise, so submodels and unmapped parts keep their own names. Tests should cover a mixed-case BL lookup, the first-row-wins case for a duplicate BL number, rows with no BL number being absent from the known set, a null argument returning null, and both branches of the embedding name.